When a file fetched by the silent download does not match the hash in the version list, it stays on disk at full length. On every later check the downloader treats the bad copy as already complete, so it fails the hash again and the player is stuck with a file that never repairs itself. A file that fails its hash should instead be fetched in full on the next check, so that correct bytes from the server finish the update.

In DownLoadManager's HTTP download loop there is an exit that closes and disposes the file stream and breaks out of the loop. This is probably the path taken when the downloaded bytes fail the listed hash. It leaves the file at localDir untouched. The downloader probably resumes from the length already on disk, and the bad copy is exactly the listed length. So the next attempt has nothing left to fetch, checks the same wrong bytes, and fails again, without end. The cause is the leftover file, not the retry logic. Simply calling File.Delete(localDir) right after the stream is disposed, before the break, means the next check starts the file from zero.

I could try to mark the entry as needing a full refetch, or truncate and rewrite within the same pass. But deleting the file is the smallest change and fits the existing flow. The stream is already closed there, so the delete will not hit a locked handle. A genuine partial download that was interrupted for other reasons still resumes as before, because only this exit removes the file. That other exits keep the file is something I should still look over.

For the test I want a helper that serves a version list naming readme.txt and one silent-step file with its real hash and length. It then enters the download, waits for the check to finish with silent work pending, and starts the silent download. The test first serves wrong bytes of the same length under tips.txt. It waits until two requests have been made and the silent download has stopped, and asserts the step is still DLS_Silence. Then it serves the right bytes, checks again, and expects DLS_Finished with the local file equal to the good bytes.